Live captions have no test showing that heard words wrap to the caption's set width and line count, keep only the newest lines, and clear once the speaker has been silent long enough. A regression here would show broken or stale captions on screen during a service.

The caption tests already get a listening caption and a fake microphone from Listening(), and the caption probably exposes a width in characters per line, a line count, a silence timeout and a Tick driven by the fixture's clock. Nothing pins down how these work together, so I am adding one test that sets 14 characters per line and 2 lines. It feeds an interim phrase, which should be shown unchanged. It then feeds a longer final phrase, which should break only at spaces and keep just the last two lines. I am using a Korean verse that fits exactly. One line is 14 characters, which exercises the boundary where a line of exactly the width must not wrap.

For silence, I tick at one second short of SilenceSeconds and expect the caption still there. I tick again exactly at SilenceSeconds and expect it empty. That pins the limit as inclusive. The test reads SilenceSeconds rather than hard-coding it, so a changed default does not break it.